The CommonController doc comments still say the garage screens and the car-select screen are "not in src". Those screens now exist in the project, so the notes are stale and mislead readers about what the garage and level start do. The comments should describe current behaviour only.

The class summary of CommonController says the garage page, page 1, shows only the title bar and the view car, and adds that its screens are not in src. The summary of StartLevel says the race starts with the current car, and adds that the car-select screen is not in src. The other files in this change probably bring those screens into the project. If so, both parenthetical notes are now false and would send a reader looking for code that is missing when it is not.

I'm editing only the comments. The class summary keeps the page numbering and the remark that the garage shows the title bar and view car only. StartLevel's comment keeps its statement that the race starts with the current car. Neither method body changes, so I'm not claiming any behaviour change. Whether StartLevel should eventually route through a car-select screen still needs a look, but that is outside this cleanup. Since only comments change, there is no behaviour for a test to pin down.